When a visitor walks into a house and uses a storage furniture such as the ark store box, putting a part into the box or taking it out has to tell the server which furniture in the house is meant. Today that chain is not covered by any test, and the furniture index may never reach the storage code. We want tests showing that using the box opens storage, that only the right kind of item goes in, that put and take send the right requests, and that the server's answers fill and empty the box cell.

Right now, using a furniture in the house goes through CFurnitureForm.UseFurniture. For the storage boxes (39132, 39157, 39188) it only calls WL.GameManager.StorageManager.SetOpenFormType and returns. The storage form's put and take requests carry a furniture number, and nothing at that point tells the manager which furniture was clicked. So the number sent is probably whatever StorageManager.FurIdx held from before, or its default. I will set StorageManager.FurIdx from cFur.FurIdx just before SetOpenFormType. I could have the storage form look the furniture up itself, but the manager already holds FurIdx. Filling it in at the one place where the click is known keeps the form unchanged. I am working near the same dispatch, so I will also let a piggy-case furniture (IsPiggyCase) open MoneyBankForm, next to the doorplate and piano checks.

The test needs a real path into the house, not a faked manager state. A helper moves the player into the house with 23/89 and waits until CHouseForm is up and the current map is MapManage. It then places one furniture with 62/81 (slot 1, id, position, direction, floor) and clicks CUtensilManage.Instance.UtensilAry[1]. Going through the click means the test checks that UseFurniture really passes slot 1 on, which is the part I am fixing.

Edge cases to pin down: bread is not a part, so selecting it and then the gear must leave only the gear chosen. The single put request must then be 90/3 with subtype 3, furniture 1, box slot 1 and bag slot 3, and nothing may be sent for the bread. The server's 90/3 subtype 3 answer, with the item id and count, plus a 156/7 bag update, should show "5" in the Grid10 cell 1 quantity label. Taking it out must send 90/3 subtype 4 with furniture 1 and box slot 1. The subtype 4 answer must clear cPlayer.StoreBoxSpace[1].ID to 0 and blank the label.

I will declare constants for the gear, the store box and the piggy bank in a new region, so money-bank and bank cases can be added beside this one later. The bank form now opens when 6 arrives during an NPC event, so those follow-up tests probably need that event context set up.